The phonebook and RF devices panels sit inside their tabs at a fixed size, so controls near the far edges get clipped or land off-screen. Examples are the delete-all button, the vertical scrollbar and the use-password checkbox. Each panel should fill its tab so every control stays visible and usable.

In the form's designer code, phonebookPanel and rfDevicesPanel are each placed at (3, 3) with a fixed Size, 876×524 and 868×498. Nothing ties them to the tab they sit in, so their client area never follows the tab page. Controls laid out near the right or bottom edge can end up outside the panel's client rectangle, probably because the inner layout assumes more room than the panel actually gets. The WiredZonePanel instances built in code for each zone tab have the same problem.

Setting Dock to Fill on both designer panels, and on each WiredZonePanel before it is added to its TabPage, makes every panel take its container's size. I prefer that to hand-tuning the Size values, which would break again at other DPI or window sizes. Anchoring would also need the starting size to be right first. With Dock set, the old Location and Size only serve as design-time values. A test should show the form and then check that rfDevicesPanel's ClientRectangle contains the bounds of buttonDelAll, and that phonebookPanel's ClientRectangle contains vScrollBar1 and checkBoxUsePassword.